A topside standing on a jacket can't be linked to a sink in the schematic, so its export pipeline has nowhere to end. The same rejection hits its other pipeline ends, offshore loading and bridge links. Topsides should accept these links in either direction.

Today the topside's ValidateLink accepts subsea and drilling links only as incoming, and substructure types only as outgoing while it has no substructure. It also lets a short set through, including PIPELINE, POWERCABLEOFFSHORE and USERDEFINED. Everything unlisted falls to the default and is rejected, along with risers. SINK, SOURCE, LANDFALL, OFFSHORELOADING, BRIDGELINK and WINDFARMOFFSHORE are missing from that permissive group, which is why a topside can't be joined to a sink. I'll add them to the cases that set retVal true. That makes them accepted regardless of direction, rather than building a new direction-specific branch, because a pipeline can be drawn either way. The comment above the method also needs updating to say these ends are accepted either way.

The test should place a topside, link it to a jacket so it is in its usual state, then place a sink. It should check both directions the way ValidateLinkConnection probably does last: the topside's output with the sink's input, and the reverse. That way the sink side's own rules are exercised too.